The UI screen identifiers are named inconsistently: the lobby is `UI_LOBBY` in some places and `XUI_LOBBY` in others, some names carry a `UI_`/`_POPUP` prefix or suffix, and one is misspelled (`UI_MATCHING_WATING`). The screen-code enumeration now uses short, uniform names, so the lobby scene and every other caller must refer to screens consistently and build again.

When the lobby scene starts, it opens a few screens through `XUIManager`. If `XUISeasonOpenPopup.nextSeasonID` is non-zero, it shows the season-open popup. It shows the lobby and generates the inventory unit. If `XUpdateManager.Instance.notice` is set and `UI_SERVICE_NOTICE_POPUP` is not visible, it shows `UI_POPUP_EVENT_NOTICE`. These old `UI_CODE` members no longer match the enumeration, whose members are now `SeasonOpen`, `Lobby`, `Inventory`, `Notice` and so on. The fix is a straight rename at each call site: I keep the existing calls and map each old name to its counterpart. Keeping compatibility aliases would only preserve the inconsistent duplicates, such as `UI_LOBBY` and `XUI_LOBBY` both meaning the lobby, which is what the cleanup is meant to remove.

The notice branch needs care. Two distinct old codes, the service notice and the event notice, both map to `Notice`. So the check becomes "show Notice unless it is already visible," which prevents opening it twice. I should probably confirm that those two popups really were the same screen. The same renaming has to be done in the net-client handlers, the tutorial popup and any other file that uses `UI_CODE`. A lobby-entry test should check three things: the season popup appears only when `nextSeasonID` is non-zero, the lobby and inventory are created, and the notice opens only once.